The comments above the test methods in the service tests, and in the start tests too, begin with tags such as "Job 1:", "Job 25, 26:" or "Job 19:". These numbers point to a work list that a reader of the tests does not have. They tell nothing about the behaviour under test, and they will mislead anyone who later reorganises the work. The comments should describe only the behaviour each test checks, and each description should stay as it is. No test logic should change.

Each test in ServiceTests has a one-line comment above its [Fact] attribute. The comment starts with a job reference and then gives a plain description. One example is "Job 25: the networks' readiness decides: Chartboost not ready gives AdMob; none ready shows nothing and AdMob caches again." The description is the useful part. It states what ReadinessDecidesWhichNetworkShows or BuyHints expects, in words that match the test body. The "Job N:" prefix is an outside bookkeeping number, and several tests share one: there are multiple "Job 25" comments, and one comment names "Job 25, 26" together. Anyone reading the file without that list cannot tell what the numbers mean.

The fix is to remove the prefix and keep the text after the colon exactly as it is. I considered rewriting the descriptions so they read better on their own, or moving them into the test method names. But the method names already summarise the tests, and the descriptions already start cleanly once the prefix is gone, for example "the social panel slides in; …" and "without a server the code's config rules …". A light edit keeps the wording the authors chose and is easy to review. I will leave the lowercase start of each description alone. The comments read as sentence fragments either way, and capitalising them would spread the change for no gain.

A few edge cases need care. The prefix comes in more than one form: "Job 1:", "Job 25:" and the combined "Job 25, 26:". A search for just "Job \d+:" would miss the combined one. I must also remove the space after the colon so no comment starts with a double space. Numbers inside the descriptions have to stay, such as "300 s", "240 s", "shown after 2" and "5 s" in the start tests. Those numbers are behaviour the tests check, not job tags, so any search must match only the leading "// Job" pattern.

Other files need the same change. StartTests has the same prefix on Level0MakesItsServicesOnceAndShowsTheFirstMenu ("Job 1:") and on SmallBehaviours ("Job 32:"). The other test classes in the project probably follow the same style, so I will search the whole test project for comment lines that begin with "Job". That way no tag is left behind, and the style stays the same across the suite. Code comments outside the tests might also use job numbers, and I still need to check for those. I will not touch them unless they use the same prefix.

No test asserts anything new here. The [Fact] methods, their names, the Ad helper and the Admob and Chart constants all stay exactly as they are. So the check is that the suite still builds and gives the same results as before. A final search for "// Job" across the test sources should find nothing.